Teleporters currently move any collider that has no Character component, such as a crate dropped on a pad. An end with no paired teleporter can also throw errors when a player steps on or off it. Only player characters should teleport. Objects and unpaired ends should stay put without errors.

In OnTriggerEnter the filter returns early only when a Character exists and is not a Player. A collider with no Character at all falls through and gets teleported. The comment even admits that such colliders are not filtered out. I mean to invert the guard so that a missing Character also returns, since only players are meant to travel. The arrival check in OnTriggerEnter and the cleanup in OnTriggerExit both read pairedTeleporter.ignoreList without a null check. An end placed with no partner will probably throw on entry and exit. Adding a pairedTeleporter null check at the front of both conditions is the smallest fix. Further down, the enter path probably still needs a look at how it behaves when there is no partner.

The existing test already covers re-teleporting after leaving the arrival end, and it covers a bot staying where it is. I'm extending it. A sphere-collided crate placed on an end has to keep its position. The red player stepping onto an unpaired teleporter has to stay where it is. Moving the player away afterwards and running one more frame exercises the exit path on the unpaired end, so it doesn't throw.